The charge edit form has several save problems. When the payer identifier is still empty, pressing OK fills it but does not save, so users must press OK twice. A charge opened from the joint review form with extra arguments is not treated as coming from that form, so it does not return its operation. If the UIN cannot be created, the form still saves after showing the error. The service lookup also works outside the form's own data session. Saving should complete in one step and stop on real failures.

Right now the constructor treats properties[1] as the joint-review flag only when properties.Length is exactly 2. A caller that passes the charge, true and one more argument leaves _isAdmViolationForm false, so the form acts as a plain charge form. Relaxing the check to "at least two" keeps the two-argument case working and covers longer argument lists. The string "AddChargePenalty" case is unaffected because it fails the bool test. A test should open the form from the joint review path with three properties, press OK, and check that exactly one charge with a supplier bill ID exists for the operation, and that the callback gets the operation's id.

In Save, a null UnifiedPayerIdentifier currently makes the method return whatever FillPersonIdentifier() returns, so a successful fill still ends the save. I want to call it, stop only when it returns false, and otherwise carry on. One case should be pinned down: a legal-entity payer picked while the KPP is missing. Picking shows the "Отсутствует ИНН или КПП" message. If the KPP is then filled in before OK, the first OK should store the identifier built as 2 + INN + KPP. Separately, the catch around UIN creation shows "Не удалось создать УИН." and then falls through to SaveChanges(). Returning false there stops a charge from being saved without its UIN.

The SrvCode handler builds GISGMPServiceCatalogDAO on a new UnitOfWork. Using GetDAO<> instead puts it on the form's own data session, as the other DAOs on the form probably already are. That lets the catalog read see the same data as the rest of the form.